When the generic edit panel is used by the object-based maintenance page (FrmABMObj), the model is typed only as object. As a result the panel shows no fields at all. It should show the loaded entity's own fields so that records can be viewed and edited.

Right now ModelProperties reflects over typeof(TModel). The comment says this on purpose: only the declared type's properties are used, never those of a derived runtime type. FrmABMObj resolves its entity type by name at runtime and passes the instance to the panel as object. So TModel is object, which has no public instance properties, and the panel renders nothing. I'll switch to Model?.GetType(), which returns the entity's real type and all its public properties. I keep typeof(TModel) as a fallback for when Model is null, so the empty state behaves as it does today.

Where TModel is a concrete type, this now also exposes the properties of any derived runtime type. That is a behaviour change I accept, and I'll update the comment to say so. GetPropertyValue already reads from Model, so it stays consistent. ControlProperties is keyed by string, presumably the property name, and should keep matching. A test should bind an entity as object and assert that its fields render. It should also check that a null model still falls back to TModel.